Clicking the apply-grid button while either grid size box holds text that is not an integer lets an exception escape and can crash the display window. Pressing a key in the grid boxes already handles this by clearing the grid. The button should behave the same way.

Right now applyGrid_Click just calls enableGridLines. The doc comment on enableGridLines says it throws when either grid box does not parse as an integer. It also says gridTB_KeyDown catches that and clears the grid, while the button handler lets the exception propagate. So bad input typed in the box is handled one way from the keyboard path and another from the button, and the button path probably ends up as an unhandled exception in the WPF event handler. I'll wrap the call in a try/catch and call disableGridLines in the catch, matching what the comment says gridTB_KeyDown does. I could validate the text up front instead, but enableGridLines already signals bad input by throwing, and reusing that keeps both entry points consistent.

The catch takes System.Exception broadly, the same way the comment says the key path behaves. I also need to update the doc comment so it says both handlers now catch the exception. A test should check that clicking apply with non-numeric text clears the grid and does not throw, and that valid integers still draw the grid.